Several extension behaviours of the admin console are wrong, and the tests hide this. A camera whose edge container is in individual start counts as "on", so "all on" skips it and the app-list lookup treats it as a common-start camera. Opening the AI on-site page for one camera gives the page no app list. A folder install writes no "after" version to its result log, because the confirm window works on copies. Fix these and have the tests state each behaviour so they stay fixed.

Today `IsSupportEdgeContainerEqualsOn` returns true for any camera with the edge container whose `IotExtContainerMode` is zero or more. That makes "on" mean "has a mode at all". The edge list's start buttons count only common start as on. So a camera in individual start (1) is dropped by the "all on" use-start setting even though it is not running in common start. `GetIntstallIdAndIotMode` also treats it as a common-start camera. I am narrowing the check to `eIotExtContainerMode.Common`. I am not adding another flag, because the edge list already defines "on" this way and the two should agree. The edge-container test has to be turned around to match. The scene's camera starts in individual start, so the first assertion becomes that it is not on. "All on" (set type 1) must then reach it and come back with the mode set and the stopped status read back: container mode 1, record mode 1, status 0. I stop the module first so the read-back status is a real change. Then "initialize and register" (0) makes it common start. Only after that should the record report on, the app list give "install1", and "all on" find nothing left to do.

The AI on-site page opens for one checked camera through `SetAiOnsiteStartParameter`, which reads `ExtInfo`. The extension refresh writes `EXTENSION_APP_INFO`, and nothing carries that value over to `ExtInfo`, so the page gets an empty list. The fix is to add the pair to the property mappings next to the other app-list entries, rather than making the page read a second property. In the on-site test I want to pin down the state the page starts from. The camera is not on. Its `ExtInfo` holds exactly the learning app "install7". That app list has no EdgeAI_A20 app, so the page does not open in error. The page's view model is WPF, so this state is the most the test can check before the upload steps.

For the folder install, the confirm window hands back its table, and `MakeExtInstallDevList` builds the install list from the original device infos. The window worked on copies, so any after-version it filled in is lost. I am setting `AfterVersion` in `MakeExtInstallDevList` with `GetVerFromExt`, taking it from the found file's name, the same source the confirm window uses.

The test has to change in three ways to exercise this. It now goes through `MakeExtInstallDevList` with a table built like the window's: index, check and ext-kind columns, with the found device checked. It needs an app already installed at 1.10, and a refresh so the record knows that version. The package file name must be the plain kind plus `_V130`; I am dropping the `x_` prefix, probably because the version parse expects that form. The test can then check the result log's first data line for the before and after versions, 1.10 and 1.30, separated by tabs. The log is read as Unicode, which I still need to confirm is the encoding it is written in.

The ONVIF tests are affected by a separate pair of fixes. Get-data now sets `ModelNo` from the model name it reads, and it calls `SetItemBeforeValue` so that values read from the device are not treated as edits. With both in place, those tests can register through detection and get-data instead of adding prepared records. That makes `AddOnvif` in the test helpers unused, so it should be deleted.

Edge cases I want covered are the order of the two use-start calls and the exact mode and status values after each one. A camera that supports the container but has a mode other than Common must no longer count as on. The install test must check the log for the before and after versions together, so it fails if the after-version is empty.